The transport bar's measure pass throws a null reference exception whenever its DataContext is not a TransportModel, for example while the binding is still unset or in a designer. Layout should keep working in that case, with the GoTo group simply never hidden, as already happens when no root movie model is found.

Right now the measure code casts DataContext with "as TransportModel" and immediately calls FindRootModel on the result. If the DataContext is anything else, or null, the cast yields null and the call throws in the middle of measuring. The comment above even records that it throws. The following logic already treats a null rootModel gracefully, meaning the GoTo group is never hidden. So a missing TransportModel can just fall into that same path.

I'll keep the cast in a local, call FindRootModel only when it is non-null, and otherwise set rootModel to null. I'll update the comment to match. I'm not adding an early return or skipping the Steps loop, because the other groups should still hide one at a time as the width shrinks. A test should measure the bar with a null or foreign DataContext at a narrow width. It should check that no exception is thrown and that the GoTo group stays visible while the other groups still collapse.